In the tower-filtering code under MTD.Services, the local variable holding the user's tower from a store bundle is named `userTower1`. It appears in two separate blocks: the one that keeps unpurchased, still-timed bundle towers out of the list, and the bundle302/bundle305 check. The name says nothing about what it holds. It should be renamed to say it is the user tower tied to a bundle, with behaviour left exactly as it is.

Two blocks in this method each declare a local `userTower1`. The first loops over bundle items. When an item is not purchased and still has `RemainTime` above zero, it looks up the user tower for that bundle's `TowerId`. If that tower exists, has `GachaLevel` 0 and is not already in `retainTowerSet`, it is taken out of `filteredTowerList` and added to the set. The second block runs only when both bundle302 and bundle305 exist. It resolves bundle305's tower, and if that tower is retained and bundle302 is purchased or its `BundleDuration` is greater than its `RemainTime`, it puts the tower back into the list and removes it from the set. The trailing "1" suggests a numbered series that does not exist, so readers look for a `userTower2`. I'll use `bundleUserTower` in both places.

The two declarations sit in separate scopes, so reusing one name in each compiles and reads consistently. I don't want one shared variable hoisted out, because that would tie the two blocks together. This is a pure rename: every condition, comparison and collection call stays the same. Nearby services get the same treatment, such as `e` becoming `gameEvent` and `_temp` becoming `_lastEventName`. No test needs new assertions. Existing behaviour for the retain/restore paths should pass unchanged, and a quick search should confirm no `userTower1` is left in the method.